Several collection classes, including the menu-option collection inside clsMenuSub and the theme and image collections, expose their default indexer as "Items". The .NET convention is "Item". Callers who write `.Item(...)` hit a member that does not exist, and the naming is inconsistent. The indexer should be called "Item" across these collections.

Today the nested collection in clsMenuSub has a default property `Items(Index)` that casts `InnerList(Index)` to clsMenuOptionSub. The outer `MenuData` property reads and writes through `m_cMenuSubData.Items(Index)` by name. clsThemeData and clsImageData each have two default overloads under the same name, one by integer index and one by string name. I want all of them named `Item`, the conventional indexer name. That way explicit `.Item(...)` calls work, and the name matches what the rest of the framework uses.

VB requires every overload of a default property to share one name. So I can't just add an `Item` alias next to `Items`; the integer and string overloads in each class must be renamed together. Implicit default access like `cTheme(0)` is unaffected. Explicit `.Items(...)` calls do break, and `MenuData` here is one that must be updated. Other callers across the project still need a search. A test should confirm that default indexing still resolves after the rename, for example that `cTheme(0).Name` and `cPanel2(44).Theme.Name` come back as "Theme 1" once settings are loaded.